The printing code is full of casts that do nothing: a literal zero written as an int cast, a language ID cast to int, a ternary over enum values wrapped in a cast to that same enum, a tax name cast to the type it already has, and nulls cast to string. These casts make the code noisier and suggest conversions that never happen. I want them gone, with exactly the same behavior and overload resolution.

In the LangId property, the fallback branch is written as (int)0. The other branch is already cast to int, so the ternary's type is fixed. The literal cast adds nothing. A zero literal is already int, so I drop that cast. I keep the (int) on mLangInfo.LangID, since LangID may be an enum or some other type, and removing that cast could break the build. The neighbouring files have the same kind of clutter. There is an (int) on GuestCheckAndCustomerDisplayLangId passed to InitPrinterDefinitions, a DeviceType cast around a ternary whose arms are both DeviceType, a DbStringEntry cast on taxDef.Name, and (string)null arguments to AddInNameColumn.

The riskiest of these is (string)null. If AddInNameColumn has an overload whose second parameter is a different reference type, a bare null turns into an ambiguous call. I need to check the overloads before removing that cast. The same goes for PrintSummaryTotal and taxDef.Name. Removing the DbStringEntry cast is only a no-op if Name already has that exact type. If it has another type and depends on a user-defined conversion, the call could bind to a different overload. The int cast on GuestCheckAndCustomerDisplayLangId is only a no-op if that property already returns int. No new tests are needed. The existing print output tests, if the project has any, should pass unchanged, and the build must succeed.